The home-screen code that lays out app icons works out each icon's grid row by converting the slot index to floating point, dividing, truncating and casting back to an integer. This happens in five places: the ToDo, Facebook, Law and Twitter icons, plus the slot for a newly installed app. It is hard to read, and it is easy to get wrong when the layout changes. I want the row calculation to be plain and the same in every place. Every icon must stay exactly where it sits today: four per row, with the first row at y 100.

Today each active app icon gets its slot number from PlayerPrefsControl (for example "FacebookIndex"). The column is (index - 1) % 4. The row is computed by casting (index - 1) to float, dividing by 4, passing the result through System.Math.Truncate as a double, casting to int and adding 1. The anchored position is then -54 + 36 × column and 140 − 40 × row. The install path does the same with the incremented "InstalledApps" count. Nothing is broken functionally. The row expression just goes through two floating-point conversions and a library call to get something integer arithmetic already gives.

My plan is to use integer division, (index - 1) / 4 + 1, in all five spots. In C#, integer division truncates toward zero, and Math.Truncate does too, so the two agree for negative operands as well as positive ones. If a slot value is 0, perhaps because the pref was never set, -1 / 4 gives 0, the same as truncating -0.25. So the row comes out as 1 either way, and negative inputs in general land on the same row as before. I considered moving the position math into a shared helper, since the same three lines repeat five times. But that is a larger refactor, and here I only want to make the expression honest without changing the structure. The column expression and the position formula stay exactly as they are.

The float route could in principle lose precision for very large counts, because float cannot represent every integer beyond a certain size. Integer division has no such issue. Slot numbers here are small, so that is a side benefit rather than the point. The comment about index 6 giving column 1 and row 2 at (-18, 60) still holds: (6 − 1) % 4 is 1 and (6 − 1) / 4 + 1 is 2. The comment about the first row sitting at y 100 also remains correct.

A test should pin down the layout table rather than the implementation. Indexes 1 through 4 should map to row 1 and columns 0 to 3. Indexes 5 through 8 should map to row 2. Index 6 should yield (-18, 60), and index 1 should yield (-54, 100). An index of 0 should still resolve to row 1, column -1, matching the current behaviour. It would also be worth checking that the installed-app slot follows the same mapping as the per-app branches.